When the change-PIN dialog exits early, either because the medium cannot change its PIN or because the user cancels, the security medium is never released. It stays held for later operations. Separately, the other dialog entry point opens without its owner window, so it is not parented correctly.

The change-PIN routine checks aSecurityMedium.CanChangePIN and returns false if it cannot. Later it returns false when ShowDialog(aOwnerWindow, aContact, aInfo) gives anything other than DialogResult.OK. In both paths the medium is acquired but left unreleased. The success path probably releases it somewhere further down; I still need to check that. The fix is to call aSecurityMedium.Release() right before each early return false. I could restructure everything into a try/finally, but the success path may hand the medium on or release it at a specific point, so targeted releases carry less risk. I should also confirm that Release is correct on a medium that cannot change its PIN.

Further down, after _AcceptAble(), the method returns ShowDialog() even though aOwnerWindow is available. Passing it makes the dialog modal to the right window. Tests should check that Release is called exactly once on cancel and on the cannot-change path.